The shared-logic tests only call the managers directly, so nothing checks what the player actually sees. In particular, nothing covers the buy-ship window: its hangar-slot toggle, the "no free slots" notice when no slot is left, and the window being reused for the next ship. Nothing checks that reward tiles (chest rewards, daily bonus) show the right kind of item either. That matters now that item types can go by more than one name. I want these tests to drive the real windows, so that regressions in the purchase flow and in reward display get caught.

Today `BuyShip_NeedsAFreeSlot` calls `PurchaseManager.PurchaseShip` twice, then `PurchaseSlot` and `PurchaseShip` again. A comment explains that this mimics the buy window with its slot toggle on. That covers the module rule that a ship needs a free slot, but it never opens `BuyShipWindow`. So the toggle's default, the notice shown on a failed purchase, and the return to the window are all untested. The chest and daily-bonus tests likewise stop at inventory and currency counts. They never look at the tiles the rewards panel or `RewardNotificationWindow` builds.

The tiles matter more now because `ItemType` collapses several names into one value per kind. For example, `Ducat` aliases `Currency` and `WeaponShards` aliases `Blueprint`. The reward views pick a child object by `ToString()`, so a tile should show the definitions' name, such as "Currency" or "Blueprint". A wrong alias order would light up the wrong view, or none. The menu fixture now builds reward tiles with one child view per kind, and `MenuFixture.TileKind` returns the name of the single active view. My asserts can use that directly. In the chest test I expect two "Blueprint" tiles, and in the daily bonus test a single "Currency" tile. Selecting over `GetComponentsInChildren<ChestItemWidget>()` needs `System.Linq`.

For the buy-ship test I drive the window through `WindowsIntializers.ShowBuyShipWindow` instead of the manager. The alternative would be to keep calling `PurchaseManager` and separately assert window state. That would leave the toggle-to-purchase wiring, which is the part most likely to break, unexercised. The window needs the `ShipsPanel` and `PortPanel` panels and an `IAP.IAPManager` it queries for premium prices. I register that manager as a singleton in the container, the way DIHelper does. The fixture adds a price Text under `SlotPriceContainer`, and the ship defs now carry a `Name` so that `ShipWidget.ShipName` reads the id.

The flow I want to pin down has three steps. First, with enough hard currency, the slot toggle starts on. Turning it off and applying buys ship_b into the free slot, leaves soft at 4000, and hides the window. Second, showing ship_c reuses the same hidden window instance, with the ship name and a slot price of "10". Applying with the toggle off and no free slot hides the window and shows a `NotificationWindow` reading "Windows/BuyShip/NoFreeSlots", with an "OverTexts/Confirm" button. Confirming brings the buy window back with `ShouldBuySlot` true. I loop this twice to check that the notice instance is reused too, and that turning the toggle off again doesn't stick after the round trip. Third, a final apply buys the slot and the ship. That leaves three ships, soft 3000, hard 140, and three hangar changes.

Timing is an edge case. Windows fade and chest rewards pop in over frames, so a single short frame isn't enough. I add a `RunFrames` helper that runs ten frames of 0.1 seconds each. I call it after the first purchase, after each confirm, and after activating the chest rewards panel before reading its tiles. Without it, visibility asserts could observe a half-faded window, and the rewards wrapper could still be empty.

Other pieces have to move with this. The menu fixture must recognise `Toggle` and `ShipWidget`, template `BuyShipWindow`, and give `RewardNotificationWindow` and the chest item a reward tile and animation curves. `TransferReward`'s `GarageCard` case goes away, since `GarageCard` now aliases `Chest` and a separate case for it would be a duplicate value. The ad-reward menu test gets the same tile-kind assertion. It also checks that the hidden reward window is reused for the second reward.